The generated proxy files in the managed interop layer carry using directives that don't match what each file actually references. Some import namespaces they never touch, and others lack ones they need. Each file's imports should list exactly the namespaces it depends on, so the code stays tidy and builds cleanly.

This file imports several namespaces it no longer seems to use: CommonNetLib.InteropFramework.Objects, ObdeVik.ManagedProxy.Common, RalleTia.Managed.WPF, RalleTia.Managed.WPF.EddFile.DataRecorder, CommonWinNetLib.WPF.Wrappers and CommonWinNetLib.InteropFramework.Interop. These probably pull in WPF and wrapper assemblies the proxy code has no need for. I'll drop them and keep the EddFile, DataRecorder, Hardware, InputsOutputs, Microsoft.Win32 and InteropFramework.Interfaces imports. The same cleanup applies across the proxy files. Elsewhere, most callback wrappers get the parent namespace of their Interfaces namespace, since the types they implement apparently live there.

The risk is an extension method or attribute type that resolves only through one of the removed namespaces. I still need to check for that, because a missing import shows up only as a compile error, or as a quiet switch to another overload. Apart from the ParameterEntryProxyCallbackWrapper GetValue overload now taking a byte array, no runtime behaviour should change, so the real test is that the whole solution builds without errors about unresolved names. The existing interop tests should also still pass.